The Linux workaround for opening documents with xdg-open is written as one-line if statements, with comment wording that differs from place to place. It should follow the usual braced style and use one shared comment, so it reads and searches the same everywhere. Behaviour must not change.

Here the temporary template file is opened through a ProcessStartInfo. On PlatformID.Unix that info is replaced with one that runs xdg-open on the quoted tempFileName, and the mail attachment code runs xdg-open on the quoted attachment path with its backslashes turned into forward slashes. Both places put the Unix branch on one line without braces. Their comments also differ: this one adds a remark that shell execute "would hand back no process", while the mail code says only that xdg-open opens the document. I am making the comment here match the mail wording and wrapping the branch in braces. The mail code gets braces on both its if and else branches. The null-process case is already covered by the comment after Process.Start, so dropping that remark from this comment loses nothing.

This is purely a formatting change. The condition, the quoting of tempFileName, the later Process.Start(info) call and the null handling after it all stay as they are. There is no new behaviour to test. The other xdg-open call sites probably need a look so they use the same wording too.